In the PDF export, when a table cell has both a footnote and a text block, the cell shows only the "[Textual information (n) [See below]" reference and no footnote mark. Its footnote still appears under the table, so the numbers drift from the marks in the table. Single-period exports also list footnotes and text blocks for a second period that is not shown. Marks and listings need to line up.

In the cell loop, a non-empty text-block column (`j + 4`) takes priority. It bumps `textl` and writes only the textual reference. The footnote column (`j + 2`) is checked only in the else branch. So a cell with both shows no `[F-n]` mark and never increments `FootNote`. After the table, each row's footnote is printed with its own running `FootNote` count, so every later footnote number is off by one from the marks. I'll keep the text-block priority but prefix the reference with `[F-n] ` when the footnote column is non-empty, incrementing `FootNote` first. That way the counter advances exactly as the listing expects. I'm not replacing the reference with the footnote, because the text still has to be pointed to.

The listing also prints columns 4 and 6 unconditionally. These are probably the second period's footnote and text. When `clperiod` isn't 2, those cells never appear in the table, yet the listing still increments `FootNote` and `textl` and prints orphan entries. Gating both on `clperiod == 2` keeps the counters matched to the marks. I should check that the cell loop really emits second-period columns only when `clperiod == 2`.

A test should export a row with both a footnote and a text block, then one with only a footnote, and check that the marks and listed numbers agree. It should also check that a single-period export lists no second-period notes.